When an action's execution completes while message groups it began are still open, the build log writer closes them, but the log comes out wrong. With two or more groups left open, the End markers are repeated: each later batch sent to the log session resends the End markers already written. The build log then shows duplicate group endings, which breaks the nesting for anyone reading the log or the UI. Each group left open should be ended exactly once, innermost first. A test should cover this so the duplication cannot come back.

In the build log writer, the code that runs when an execution completes gets a log writer session, builds one `messages` list, and loops while `_beginMessageGroups` is not empty. Each pass adds an End marker for one open group, calls AppendMessages, and counts `messages.Count` into `_numberOfMessages`. The list is created once before the loop and never emptied. The existing comment even says so: every AppendMessages call resends the markers added before it. With one open group nothing goes wrong. With two, the second call sends End inner again along with End outer. The message count is inflated the same way.

The fix is to clear `messages` at the end of each pass, so every AppendMessages call carries only its own marker and the count matches what was really sent. I could instead collect all the markers and append them once after the loop. That would change how many calls the session gets and how the save timing is measured, and I don't want either of those to change. Clearing the list keeps the one-call-per-group structure. I also need to rewrite the comment so it describes the new behaviour and no longer the bug.

For the test I don't want a real log session manager. `ILogSessionManager` and `ILogWriterSession` are interfaces, so a small RealProxy can stand in for both. It returns a new recording proxy whenever a method returns `ILogWriterSession`, default values for value types, and null otherwise. When AppendMessages is called, it casts argument 1 to a list of Message and records each MessageGroup as its GroupType plus Text. The test constructs a BuildLogWriter with that manager and resumes a stage. It begins a LogAction and an Execution, sends Begin "outer" and Begin "inner" groups, then completes the execution.

The assertion pins the exact sequence: Begin outer, Begin inner, End inner, End outer. That checks that each group is ended only once and in reverse nesting order. If the list were not cleared, "End inner" would appear twice. The proxy assumes the messages argument sits at index 1 and that every appended message is a MessageGroup. That holds in this scenario, but I should confirm the AppendMessages signature before relying on it.